The entity-upgrade code that flattens the entity source map and re-parents child entities under their root is hard to read. It uses a verbose lambda body and a meaningless local name, "child2". This is a readability cleanup, and behavior must stay exactly the same.

The flattening step returns the distinct entity containers from all lists in entitySourceMap. It passes a lambda with a block body, { return x; }, to SelectMany. That is equivalent to the expression form x => x, just noisier. In the loop that attaches children to a root, each child's Entity is cast with "as" to IEntitySystemName and stored in a local called child2. If the cast succeeds, its Id is set to root.Entity.SystemName before AddChildEntity is called. The name child2 reads like a second child rather than "this child's entity viewed as IEntitySystemName", which makes the code harder to follow.

I'm making two purely local edits: the expression-bodied lambda and renaming the local to childEntity. I'm keeping the as-cast plus null check rather than switching to a pattern match, so the semantics stay identical. The local is scoped to the foreach body, so nothing else needs to change. Existing tests should still pass. At most they should pin down that children of the IEntitySystemName type get the root's SystemName as their Id, and that the flattened list stays distinct.